The SysControll script tracks when to spawn the next ground segment and the next item in fields named `tmp` and `objCreateD`. These names say nothing about what they hold, so the spawning logic is hard to follow. Give them descriptive names so readers can see what each tracks, and keep the game's behaviour exactly the same. This is part of a wider cleanup of vague names such as `tmp` and `ct` across the scripts.

Today SysControll keeps two baselines. `tmp` is a Vector3 set to the hero's position in the setup code. In Update, when the hero's x reaches `tmp.x + 5`, it calls CreateGround and resets `tmp` to the current position. `objCreateD` is a float set to the hero's x. When the hero's x reaches `objCreateD + 4`, it calls CreateItem and resets `objCreateD` to the hero's x. The names hide this purpose. `tmp` reads like a throwaway, and `objCreateD` reads like a distance, but it is really the x where an item was last created. I'm renaming them to `lastGroundCreatePosition` and `lastItemCreateX`. That says what each one stores, and the X suffix marks the difference between the full position and the single float.

I'm deliberately not changing the types or the thresholds. `lastGroundCreatePosition` could be shrunk to a float because only `.x` is read, but that would go beyond a pure rename. Both fields are private, so the rename should stay inside this class. I'll still check the project for any reflection or serialized references to the old names. Other scripts are getting the same kind of rename, for example DistanceManager's `tmp` becoming `startX`, and each must be updated consistently where it is used. Because nothing changes behaviourally, a test only needs to confirm that ground still spawns every 5 units and items every 4 units along x, exactly as before.